When the Karamba export runs from an unsaved Grasshopper document and the file path input is an existing folder, it does not give the "GH Document not saved, please do so or define file path" error. Instead it goes on to build a file name from an empty document path, which can produce a bad or nameless output file in that folder. A folder input should get the same clear error as an empty path, and nothing should be written.

Right now the export code resolves sFilePath in two branches. If sFilePath is empty, it falls back to ghDocumentFilePath. If it is an existing directory, it combines the directory with GetFileNameWithoutExtension(ghDocumentFilePath) plus ".ifc". That second branch never checks whether the document has been saved. With a null or empty document path, it yields a name that is just ".ifc" in the folder, and the export probably carries on. I will put an IsNullOrEmpty guard on ghDocumentFilePath inside the directory branch, throwing the same "not saved" message. I will do this in both export paths that repeat the logic, rather than reject folders outright, because a folder is still valid once the document is saved. The Karamba-detection error should also report the real message from CheckKaramba instead of a fixed string.

The FilePathRules test should run an unsaved solve with an empty path and with an existing temp folder. It should assert that both return the same error and that the folder stays empty afterwards. The existing saved-document case with a folder should still succeed.